The start-up scene builds the achievements holder and the init object, but it leaves out the debug GUI on the achievements holder and the prefs-clearing helper on init. Start-up should bring these up too, so they are there from the first scene as they should be.

StartUp makes the "Init" object with its device suffix and stats. It then makes the "Achivements" holder, tags it "Achivement", fills it through the partial AddAchievements, and goes to the loading screen for "Menu". Nothing in it attaches GOHelp or PlayerPrefsClear. So the debug overlay and the prefs reset never exist at run time, even though the rest of the start-up is faithful. The fix is to add GOHelp to the achievements holder, since it persists alongside the achievements, and PlayerPrefsClear to init, before Loading is called. I also update the summary to mention the debug GUI.

Putting them in AddAchievements would hide them behind a partial method that may have no body. Adding them directly in StartUp keeps them unconditional. A test should start the start-up scene and check that the tagged holder carries GOHelp and that Init carries PlayerPrefsClear. It should also check that prefs written before start-up are handled as PlayerPrefsClear intends. I still need to look at what PlayerPrefsClear actually does.